When no date range is given, the service builds today's date as an "MM/dd/yyyy" string using the phone's current culture. On some cultures the text differs from the month/day/year form the API and the rest of the app expect. The default dates should be the same on every device.

When both FromDate and ToDate are empty, this method fills them with DateTime.Now.ToString("MM/dd/yyyy"). It then sends them to the API as bearer-authenticated requests. The format pattern fixes the field order, but the date separator and the calendar still come from the current culture. A phone set to another locale can therefore send text the server probably will not read as month/day/year. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. Hard-coding "/" with escapes would cover the separator but not the calendar.

This is only one spot. The same MM/dd/yyyy text is produced in a sibling service and in the view models' navigation parameters. GetData parses it back with Convert.ToDateTime, which uses the current culture, so a day-first culture would swap day and month. All of those places need the invariant culture on both writing and parsing, and the GetData comment needs updating. A test should run under a non-US culture, such as one with a different separator or calendar, and check that the default string is exactly MM/dd/yyyy with slashes.